Several local variables in this code have names that say nothing about what they hold. The process that runs the Teams background package is called `p1` and its exit code `pExitCode1`. The Desktop registry key opened by each of the package-version setters is `reg1`. The Outlook MailSettings key used when clearing signature values is `regVal2`. Readers have to trace each one back to its declaration to understand the exit-code handling or the registry writes. The names should say what each variable refers to, with behaviour left exactly as it is.

The code launches the Teams background package as a hidden process and waits for it to exit. It then branches on the exit code. A code of 0 stores the padded version string through `eltalorSelTBG` and breaks. The codes 22567, 22568, 22570, 22571, 10002 and 10011 log an error and continue, and 22569 logs and breaks. Further down, seven small methods each open `Control Panel\Desktop` under HKCU for writing and store a version string as Unicode bytes of kind Binary, each under a different value name. A cleanup routine walks a list of subkeys and opens each one. It deletes `NewSignature` and/or `ReplySignature` when they start with the eltalor prefix, and then removes `EltalorSignaturePackageVersion`.

None of this is wrong in behaviour. The problem is readability. The names `p1`, `pExitCode1`, `reg1` and `regVal2` look like leftovers from copy-and-paste. The numeric suffixes suggest there are other variables numbered 2 or 1 nearby, which there are not. In the long exit-code chain especially, `pExitCode1` on every branch hides the fact that this is the Teams-background package's result. I want `tbgProcess` and `tbgExitCode` for the process and its code, `desktopKey` for the HKCU Desktop key, and `mailSettingsKey` for the Outlook MailSettings subkey. The last name matches what the sibling signature code in the eltalor namespace is moving to for the same kind of key, so the two projects read alike.

I am keeping this strictly to renames. The code invites bigger work. The seven Desktop setters differ only in the value name and could collapse into one helper taking that name. The exit-code chain could become a switch. The registry keys could move into `using` blocks like the MailSettings one already is. Each of those changes control flow or structure, though, and mixing that into a naming pass makes review harder. It also makes any later regression harder to pin to a cause. A pure rename can be checked by eye: every reference changes, and nothing else does.

The points to be careful about are scope and literals. Each `desktopKey` is a local in its own method, so reusing the name seven times causes no clash. `tbgProcess` and `tbgExitCode` must not shadow anything else in the enclosing loop; I still need to check the surrounding method for that. The registry value names stay byte-for-byte the same: `eltalorselbg`, `eltalorsells`, `eltalorselsign`, `eltalorselsigr`, `eltalorselsigw`, `eltalorselss`, `eltalorseltbg`, `NewSignature`, `ReplySignature` and `EltalorSignaturePackageVersion`. Other components probably read these values and decode the bytes as Unicode. The log messages, trace levels and exit-code numbers also stay untouched.

The same cleanup is happening in the related signature code. There the MailSettings key in the per-version loop becomes `mailSettingsKey`. The account loop variable becomes `emailIdentifier`, and the two TXT path variables become `rawTXTSigLocation` and `personalizedTXTSigLocation`. I'll keep the new names in this file consistent with those. I also need to search for any remaining references to the old names so nothing fails to compile.

A test cannot see local names, so the check is that behaviour is unchanged. The build must succeed. A run that makes the package exit with 0 must still write `eltalorseltbg` under the Desktop key as Binary, holding the Unicode bytes of the padded version. A non-zero code such as 22569 must still log and stop the loop. For the signature cleanup, matching `eltalor_new` and `eltalor_reply` values must still be deleted, and `EltalorSignaturePackageVersion` must still be removed. Values that do not match the prefix must be left alone.